Several local variables in the level generator are named in ways that misstate what they hold, and this makes the code harder to review. The Interactable component taken from a freshly spawned door object is called a prefab. A material list is called an array. The combined mesh object is called the parent. Room indices are called x and y as if they were coordinates. Elsewhere a rotation step measured in degrees is labelled as radians. The names and the comments that mention them should say what each value actually is. Generation, spawning and movement must behave exactly as they do now.

The generator works, but a few locals are named so that a reader has to re-derive what they mean. In the door setup, `Interac` is the instance spawned from `doorInteractiblePrefab` under the door, and `Interac_prefab` is the `Interactable` component on that instance. It is not a prefab at all. It is the thing that gets a minigame type and a `LinkedDoor`. In the classic floor picker, `r` is the value returned by `GetRoomIndexAt`, and it is compared against `bossRoomIndex`, used as a dictionary key and hashed into the seed. In `EdgeKey`, the two values are the smaller and larger of two room indices packed into a ulong, yet they are called `x` and `y`. That is especially confusing in a file full of grid cells such as `cellX`/`cellY`.

The mesh combiner has the same kind of problem. `matArray` is a `List<Material>` that only becomes an array at `ToArray()`. `parent` is the combined GameObject itself, the one that gets the MeshFilter, MeshRenderer and optional MeshCollider and is returned. It is parented to `root`; it is not a parent of anything. In the enemy spawn loop, `enemy` is an entry from `enemyPrefabs`, while the live instance is `go`. In the player movement code, `maxRadians` feeds `Quaternion.RotateTowards`, which takes degrees, and the comment beside it already says so. The name contradicts both the comment and the API.

I considered extracting helpers or restructuring the combiner while I am here. I decided against it, because the point is readability with zero behavioural risk. A pure rename keeps the change easy to verify. So: `marker`/`link` for the door object and its Interactable, `roomIndex` for `r`, `lo`/`hi` for the ordered pair in `EdgeKey`, `materials`, `combinedObject`, `enemyPrefab`, and `maxDegrees`. The comment above `CombineMeshes` that ties submesh order to the material list has to be updated to say `materials`, or it would point at a name that no longer exists. The floor-picker comment about the `n - 2` modulo does not mention the variable, so it stays as is.

The main hazard with renames is collisions. Before settling on these names I need to check that `link`, `marker`, `materials`, `combinedObject`, `roomIndex`, `lo`, `hi` and `enemyPrefab` do not shadow a field or clash with another local in the same methods. That matters most in the door loop, which already has `d`, `dc` and `door`, and in the combiner, which already uses `m`, `mat` and `instances`. Every use inside each method must be renamed consistently. In the floor picker that means the negative-index check, the boss comparison, the `TryGetValue` lookup, the `Clamp` for `n <= 2`, the `HashU` call and the cache write. Missing one would either fail to compile or, worse, silently bind to some other symbol. Other files change alongside this one, and they should probably get the same scrutiny.

Nothing observable should change. `EdgeKey` still orders its inputs before packing, so `HasEdge(a, b)` and `HasEdge(b, a)` agree. The floor pick is still seeded by `levelSeed` and the room index with the same salt. Still nothing but the renames changes in the combiner, so it still builds one submesh per group in the order the materials are collected. The rotation step is still `rotationSpeedDeg * Time.fixedDeltaTime`.

A test should pin down exactly that invariance. For a fixed `levelSeed`, the classic floor index per room should be identical before and after, with the boss room getting the last index and other rooms never getting index 0 or the last index when `n > 2`. `EdgeKey(a, b)` should equal `EdgeKey(b, a)`. A combined object's `sharedMaterials` count should match its mesh's submesh count. Door interactables should still end up with a linked door and a seed-derived minigame type.